The map scene setup in MapController is hard to read because of stacked, redundant parentheses around simple lookups such as GameObject.Find, transform.FindChild and GetComponent<SpriteRenderer>() calls. The wrapping adds nothing, obscures what each statement actually does, and makes the pin-toggling lines in particular awkward to scan and review. I want these expressions tidied into plain member-access chains so the Awake setup and the landing pin swap read naturally. Behaviour must stay exactly the same: same objects found, same sprites enabled or disabled, same order.

Right now Awake finds "Line" and "Plane", then pulls the "Landing" and "Fly" children off the plane's transform and hides the landing object. It then walks the pins: for levels below DataManager.nextLevel it disables the SpriteRenderer on each "<i>_inactive" child, and from nextLevel up to 10 it disables the sprite on the plain numbered child. Later, when landing, it disables nextLevel's inactive pin and enables its active one. Most of these expressions are wrapped in parentheses that only group what member access already groups, such as ((x.FindChild(...)).GetComponent<...>()).enabled.

The fix is purely cosmetic: I strip the redundant parentheses so each statement becomes a single left-to-right chain. In C#, member access and invocation bind left to right, so removing the grouping cannot change evaluation order or which object .enabled is set on. I also drop the stray space in FindChild( i.ToString()). I'm deliberately not touching FindChild (which is probably deprecated in newer Unity in favour of Find), not caching the pins transform, and not adding null checks, since any of those would be a behavioural or API change beyond this cleanup.

Edge cases stay as they are: a missing child still throws the same NullReferenceException at the same spot, and the loop bounds (i < nextLevel, nextLevel..10 inclusive) are unchanged. No other file needs edits. A test, if any, would only confirm that after Awake the pin sprite states for a given nextLevel match those before, and that landing flips exactly nextLevel's pair.